The organization test for the first-look panel only covers individual folders and attributes. Two things that depend on that tree have no coverage. The first is reading the whole loaded tree in one go, both from an existing panel and from a new one that has to load itself when first asked. The second is the easy menu. There, a button inside a window of a repository can be tied to one attribute of the panel, and that link should come back when a session starts. Without tests, a regression in either would only show up in use.

The test currently builds folder 9170 with attributes 9170 and 9171 and checks the subordinate count and the element count of attribute 9170 against view_master. I want to extend it. First, Panel.TodosLosItems(Com) should contain attribute 9170 under the key "A9170". Second, a freshly created cPrimerVistazo should expose the folder under "C9170" in BaseItems, which checks that the lazy load runs when the items are first read. The "A" and "C" prefixes appear to separate attributes from folders in the keyed collection. I am reading that from the keys, and it is worth confirming in the panel code.

For the easy menu, the smallest realistic setup is this: a repository row, a menufacil header, a menufacilventana carrying colorexterno, and a menufacilboton with a height and width. Then a third attribute, 9172, points at the folder, the repository and the button through idmenufacilboton. After that I start a session with IniciarSesion(BD), take MiMenuFacil, and check that Boton(9170).PrimerVistazoAtributo.Id is "9172". The check goes through a real session and not by constructing MenuFacil directly, because the session path is the way users reach it. The window colour is filled in because the menu loading probably reads it and could fail on a null. I still need to verify that.

Cleanup matters because these ids are shared fixtures. The attribute delete has to include 9172, and the menu rows have to go child first: buttons, then window, then menu, then the repository. All of this happens after the attributes that reference them are deleted, so foreign keys do not block it. Everything stays inside the existing Finally so that a failing assertion leaves no stray rows.